The throttled Write loop in the upload stream uses one-letter locals: `s` for bytes written so far, `i` for the current chunk, and `t` for a scratch product. This makes the bandwidth logic and its comments hard to follow. The variables should have names that say what they hold. Chunking, progress reporting, cancellation and the wait time must stay exactly as they are. The sibling stream with the same loop should be kept consistent with this one.

Write walks the buffer in chunks of at most MaxPartSize(). Before each chunk it checks `_configuration.Task.ShouldClose()` and throws if a stop is requested. It writes `Math.Min(bufferSize, count - s)` bytes at `offset + s` and adds that count to `_configuration.Progress`. If Bandwith is positive, it waits `1000L * i / Bandwith` ms. The one-letter names hide this. `s` is the running total, `i` is the chunk length, and `t` exists only to hold the intermediate product. I will rename `s` to `sent` and `i` to `chunk`, and fold `t` into the Wait call. The loop does not change, so I am not restructuring the throttling or adding an abstraction.

Inlining `t` must not change the arithmetic. `1000L * chunk` is still computed in long before dividing by Bandwith, so large chunks do not overflow int before the divide. The cast to int happens after the division, the same as before. The MegaTrace log message keeps its text and now reads from `sent`. The other stream has an identical loop and a comment that names `i`. I will rename it the same way and update that comment to say "chunk", so the code and the explanation agree. A test should confirm that a write of 25000 bytes with 10000-byte parts still issues 10000, 10000, 5000 and advances Progress by the same amounts. With a positive Bandwith, the wait passed to Task.Wait should equal 1000 × chunk / Bandwith ms.